The purchase item-parameter screen reads its inventory settings from a different configuration object than the rest of the inventory code. When it fills in the remaining main, alternate and sub quantities, the decimal places can come out different from what is configured. The automatic lot number can also follow the wrong format setting. The barcode checks and item picture on this screen have the same problem, and so does the bundle purchase parameter screen. Every part of these screens should use the one shared inventory configuration, so quantities and lot numbers match what the user has set.

In this part of frmItemPurchaseParameter, the current row's MainQty, AltQty and SubQty cells are filled with the remaining quantity. Each cell gets 0 when the passed total is zero. Otherwise it gets the total less the figure in the matching label, such as MainQty minus CDbl(lblMainQty.Text). Each value goes through GlobalConstant.KPQuantityFormat with QtyDecimal, AltQtyDecimal or SubUnitDecimal. Further down, the lot number comes from the manual batch column if it is visible, then from the batch column. Failing both, it is built from VchNo, ItemAlias, PartyAlias and ItemGridSrno according to udtInvParameterDet.LotNoConfig, with values 0, 1 and 2 giving the three formats.

All of those settings are read from NewGlobalConstant.ConfInventoryIxdatix. Other files of the same partial class read the same settings through an unqualified ConfInventoryIxdatix, in the barcode duplicate check and the quantity fill. The item image code reads them through the NewGlobalConstant form as well. The bundle purchase parameter form does the same. The shared inventory configuration lives under GlobalConstant, and ConfInventoryVij is the copy I want every screen to read. That makes the Ixdatix copy a second source that can differ from it, probably because it is loaded or refreshed separately. So a user who changes decimals or the lot number format may not see the change on these screens.

I could leave the old object in place and copy the values into it from GlobalConstant, or add a local alias so the call sites keep their short name. Both keep two names for one setting and leave the same drift open. The unqualified references also hide which module they bind to. I prefer to write GlobalConstant.ConfInventoryVij fully qualified at every use. The formatting helper already comes from GlobalConstant, so both now come from one module and the code is easy to search.

The behaviour apart from the source must stay the same. A zero total still gives a formatted zero, and CDbl still throws if a label holds non-numeric text. The batch columns still take priority over the configured lot format. If LotNoConfig is outside 0 to 2, no branch assigns a lot number, and that stays as it is. This change is only meant to swap where the settings are read. I also need to check that ConfInventoryVij exposes the same members: QtyDecimal, AltQtyDecimal, SubUnitDecimal, and udtInvParameterDet with LotNoConfig, EnableParamterImage and the udtInvParameterUBCDet barcode fields. Otherwise some references will fail to compile.

The other partial files need the same treatment: the barcode duplicate check, the remaining-quantity fill, the BarcodeMaintainImage and EnableParamterImage image loading with BarcodeImagePath, and frmBundlePurcParameter. I should search the whole project for ConfInventoryIxdatix, in both qualified and unqualified forms, so no screen is left reading the old copy. Whether NewGlobalConstant or ConfInventoryIxdatix can then be dropped still needs a look at who else loads or uses them.

A test should set different decimal counts in the shared configuration than in the old object. It should then check that the remaining quantity is formatted with the shared value, for example 100 with the label at 40 giving 60 at the configured decimals, and that a zero total gives zero at those decimals. For the lot number, with both batch columns hidden, each LotNoConfig value 0, 1 and 2 should produce the matching VchNo-based string. A config value outside that range should leave the lot number cell untouched.